Several screens each carry their own copy of a helper that fires a button's Click programmatically, for example when Enter is pressed. These duplicates drift apart and only accept one button type. We want one shared way for any screen to trigger a button or menu item click.

Today this screen declares a public PerformButtonClick(SimpleButton) that raises ButtonBase.ClickEvent on the button if it is not null. The Enter key on the on-screen keypad calls it with tYeni. Another screen has a near-identical copy for bAdresEkle. The duplication exists only because each screen wrote its own. Also, typing the parameter as SimpleButton ties the helper to one control when nothing in it needs more than ButtonBase.

I'll move the logic into a static extension class in TalriVia.Terminal. It gets a PerformClick on ButtonBase and a matching one on MenuItem that raises MenuItem.ClickEvent. This screen then calls tYeni.PerformClick(), the other calls bAdresEkle.PerformClick(), and each drops its public copy. An extension method reads like WinForms' PerformClick and needs no base window class. The null guard stays, so a missing button is still a no-op. This file does not have to import the namespace, since it sits in a child namespace of it. A test should check that calling PerformClick on a button runs its Click handler exactly once, and that a null button does nothing.